When the server reports a progress panel's progress exactly at its full mark (current progress equal to the panel's size), the panel shows it as empty and no bonus is given. A spin that fills the bar should show the bar full and trigger the bonus, whether the server's value wrapped past the size or landed exactly on it.

Today `UpdateProgressAsync` takes `currentProgress % progressiveSize` as the next value and calls it a bonus only when `Current > next`, meaning the value wrapped below what is shown. If the server sends exactly `progressiveSize` (for example 100 of 100), the modulo gives 0. With an empty bar (`Current` of 0), `0 > 0` is false, so no bonus is flagged and the bar stays empty. The fix is to treat `currentProgress == progressiveSize` as a bonus too, and then `Current` becomes the full size just as it does in the wrap case. I keep the modulo and the wrap check so that values like 23 of 10 still show 3. I also update the class summary to say the full mark counts as a fill.

The Slot129 override copies the same bonus expression, so it needs the same fix. Other overrides probably do too and still need a look. A test should pin down a run of spins where one spin brings the server exactly to the full mark. In that case the bar should show full, the completion flow should run, and the panel should start over. The Slot164 domino test gains a case that plays 18 spins first, so that the fifth path completes at 100.